The admin diagnostic log download test only checks that the checkout session call and the masked password appear in the log. It does not confirm that the order amount, currency, tax, merchant address, billing and shipping details are recorded. Those should be asserted so the log stays useful for troubleshooting.

The test in AdminTests downloads MasterCardHostedCheckout_Diagnostic.log and checks the file name. It checks that the log has apiOperation=CREATE_CHECKOUT_SESSION and that apiPassword is masked as *****, not the real HostFixture.Password. It also checks for successIndicator and CancelCallbackHandler. It says nothing about the order data sent in the session request. If the amount, tax or address fields stopped being written, or were written wrong, the test would still pass, and support would lose what they need to read the log.

I am only adding assertions, with no change to production code. I will match on exact parameter fragments, such as order.amount=1376.10 followed by order.currency=USD, tax.amount.1=125.10, the merchant address line, the billing city and country in order, and the shipping city. Keeping the leading ampersands makes each fragment start at a parameter boundary, not as a piece of some other field. These values probably come from the fixture's sample order, so I still need to check that they match it.